Two layout tests in LayoutJobsTests repeat the same four-line setup. One is the test where double-clicking a header zooms the box, the other is the header-drag test. Each opens the box picker for box 1, picks "Notes" and pumps messages. This duplicated boilerplate hides what each test is really checking and makes later changes to the setup error-prone. The setup should be written once and shared, with test behaviour unchanged.

Both tests build a Desk with TwoBoxes() and a single Notepad window titled "Notes". Each then does the same thing: it calls "ShowPicker" on the form for index 0 with a null argument, pumps for 300, clicks the "Notes" menu entry and pumps for 300 again. Only after that do they diverge. One double-clicks the middle of the first slot's header. The other drags from it toward the second slot. That repeated block is plain noise. If the picker flow or the pump timing ever changes, both copies would have to be kept in step by hand.

I'll pull the sequence into a small static helper next to the other test utilities. It will take the BentoForm and keep the exact call order and pump durations, so nothing the tests observe changes. The helper gets a short doc comment saying it docks the Notes window into box 1 through the picker. I'm not folding the Desk construction into it. Other tests may use different windows or layouts, and keeping construction visible in each test makes the fixture obvious. No production code changes. The check is simply that both tests still pass unchanged. Other tests in the file probably repeat the same picker sequence too, and that still needs a look. They could adopt the helper later.